When a test world is started again in the same process, state from the earlier world still carries over. The game's cached prefabs and any pending LeanTween tweens or delayed calls survive the reset and can act on the new world. Each fresh world should start clean so that tests do not affect one another.

World setup copies the data files, changes to the temp directory and calls Engine.Reset. Then it clears the static delegate fields on EasyTouch, so gesture handlers from earlier objects go away. Two other kinds of static state are still left behind. Instance keeps a static _dicPrefabs dictionary, so a later world can get prefabs that belong to the destroyed scene. LeanTween keeps a static tweens list, and a delayed call has no object that would take it down with it, so it can fire in the next world. Both fields are non-public, so I reach them by reflection, the same way as the EasyTouch fields. I clear them through the non-generic IDictionary and IList, so I don't depend on their element types.

The field names are hard-coded. If the game renames either one, GetField probably returns null and setup fails at once, which is still better than leaking state without notice. I should check that clearing the tweens list is enough to stop queued tweens. I also need to check whether LeanTween keeps other static bookkeeping, such as a count or an id counter. A test should start one world that schedules a delayed call and then start a second world. It should check that the call never runs and that prefabs load fresh in the second world.